Picking an entry in any of the seven slot dropdowns on the main form has no effect. The code each slot is meant to store stays at whatever it was before, so anything that later reads those codes works from stale values and ignores what the user actually chose. Each of the seven dropdowns should update its own stored code as soon as its selection changes. Each should use the existing mapping from list position to code and leave the other slots alone, so that what the form shows and what it records always agree.

The form already has seven capture routines, CaptureFirstSelection through CaptureSeventhSelection. Each compares its box's SelectedItem against Items(0), Items(1) and so on in order. It stops at the first match and writes the matching index into its own field, such as firstSelectionCode or secondSelectionCode. If nothing matches, the field keeps its previous value. The mapping looks fine. The trouble is that the routines are declared with no Handles clause, so as far as these declarations go, nothing ever runs them. The fields only change if something else calls these subs, and that fits the symptom that selections are ignored.

The fix I want is to attach each routine to the SelectedIndexChanged event of its combo box: CBoxslot1 through CBoxslot5, plus cBoxslot6 and cBoxslot7. The lowercase first letter on the last two is a little unclear, but VB matches names without regard to case, so it resolves to the same control either way. Adding Handles to each sub is the least disruptive choice and matches how event wiring is normally declared in a partial form class. I could instead fold all seven into one handler that looks at sender and picks the field by index. That is tidier, but it is a bigger rewrite of logic that currently works, and I would rather not change the mapping itself.

A few things need checking first. Handles only compiles if each CBoxslotN is declared WithEvents, which the designer normally does, but I should confirm it for all seven. The routine bodies read FirstSelectionBox, SecondSelectionBox and so on, not CBoxslotN. I need to make sure each of those names refers to the same control as the event source. If they are separate controls, the handler fires on one box but reads another, and the bug would just take a different form. I also need to search for any AddHandler calls that already point at these subs. If one exists, it plus the new clause would run each routine twice per change, which is harmless for the value but worth removing.

There are edge cases in the event timing. SelectedIndexChanged also fires when the code sets the selection during load or clears it to -1. In the cleared case SelectedItem is Nothing, no comparison should match, and the documented behaviour is to keep the previous code. The comment inside CaptureFirstSelection notes a sharper risk: an unmatched selection reads all ten Items entries. If any list holds fewer than ten items and the selection matches none of them, including the cleared case, the read past the end probably throws. Until now that path could not run from user input, so I need to check that every list is filled to at least ten entries before it can raise the event.

Population order matters too. If items are added or a default index is set before the form finishes loading, the handler will now run at that moment and write a code. That is probably desirable, since the field then reflects the visible default, but it changes startup values and should be confirmed with whatever reads these fields.

A test should select each position in each of the seven boxes and check that only that box's field becomes the matching index, with the other six unchanged. It should clear a selection and check that the field keeps its prior code and nothing throws. It should also confirm that one user change leads to exactly one update, so any duplicate wiring shows up.